In the report subtotal code, the local variable that holds each column's settings while a subtotal row is built is called `php_cd`. The name is unclear and does not match the names used elsewhere in this code. Readers have to stop and work out what it means, and it makes the subtotal logic harder to follow.

It should get a plain, neutral name. Behaviour must not change at all: the subtotal text, the running sums, the bold subtotal row and the resetting of per-column subtotals should all stay exactly as they are. This is a readability cleanup only.

The loop runs over `reportSettings.arrCols` and casts each entry to `CWReportColumnData`. For each column it builds a subtotal cell. A `TotalFlag` of "L" gives the literal "SubTotal". A flag of "Y" or "H" formats the column's `SubTotalInt` or `SubTotalDouble` according to `Format`, where "N" is a plain integer, "C" is currency, and "A" is accounting style with negatives in brackets. A flag of "P" or "S" takes the text from the last list item's sub-item and adds it into `SumSubTotalDouble` or `SumSubTotalInt`. For "C" and "A" it strips "£" first, and for "A" it also strips brackets, subtracting when a bracket is present. Each cell goes into a bold `ListViewItem`, and then the column's `SubTotalDouble` and `SubTotalInt` are reset to zero.

None of that is wrong. The only issue is that the column object lives in a variable named `php_cd`. It is unclear what that prefix is meant to say, and it stands out from the other names around it. The work here is purely a rename, and I want a name that says "column data" without adding new meaning. `cd2` fits. It is short, it keeps the `cd` sense, and the "2" keeps it apart from any other column-data variable in the surrounding method.

I am choosing a plain rename over pulling the formatting into a helper. A helper would move logic around, and the aim is no behavioural change. I am also leaving the dangling-else shape of the "A" branch alone, along with the repeated `String.Format("{0:C}", …)` calls. Touching them would turn a naming cleanup into a refactor that needs a much closer review.

The main risk is a missed occurrence or a name clash. Every use inside the loop body has to change together. That covers the flag checks, the format checks, the sum updates and the two resets at the end. If one `php_cd` is left behind, the build fails, so it cannot slip through quietly. Before settling on `cd2`, I still need to check that nothing else in the enclosing method already declares that name in an overlapping scope, because a clash would also stop compilation. The variable is local to the loop, so no other file refers to it. This pass also renames a few other unclear identifiers in other files to the same end: a `StringFormat` local, a `HireableItemData` local, and some event handlers. Those are independent and need no coordination with this one.

As for tests, the behaviour should be pinned before and after the rename. Build a report with columns flagged "L", "Y"/"H" and "P"/"S" across formats "N", "C" and "A", and include a negative accounting value. Then check that the subtotal row's text is unchanged, including the brackets and the trailing space for positive "A" values. Check that the row is bold, that `SumSubTotalDouble` and `SumSubTotalInt` build up the same totals, and that `SubTotalDouble` and `SubTotalInt` are zero after the row is emitted.